The at-exit registration helpers in Module1 have short names that give no hint of their job, such as RegisterUmuAtExit or RegisterUotAtExit, and some have no name prefix at all. The cleanup routines they queue are named the same way, for example umu, uot and uqf. A reader has to open each one to learn that it registers a static-object teardown. The wanted result is that every registration helper and the cleanup it queues carry names that say what they are, numbered in the same series across all the partial files of Module1, with no change in behaviour.

In this file, each helper such as RegisterUmuAtExit, RegisterUotAtExit, RegisterUqfAtExit, RegisterUtwAtExit, RegisterUviAtExit and RegisterUxeAtExit is a one-line expression body. It passes the address of a matching static routine (umu, uot, uqf, utw, uvi, uxe) to _atexit_m, so that routine runs when the module unloads. The names only echo an unclear three-letter token, and the cleanup targets have no descriptive name at all. The other partial files of Module1 are being moved to a shared scheme: RegisterStaticObjectCleanupNN for the registrar, StaticObjectCleanupNN for the routine it queues, and InitializeXxx for the field-scaling initializers. This file's six registrars have to follow that scheme and continue the numbering. The other parts use 01 onward and 28 onward, so this file takes 22 through 27, in the order the helpers appear.

I keep the expression-bodied form and the direct &Target argument to _atexit_m. I don't switch to the block body with the (delegate*<void>) cast used elsewhere, because the only goal is the names. The existing summary comment on the first helper also has to say StaticObjectCleanup22 instead of umu, so it stays accurate. The InitializeMln/InitializeMmm style helpers here already have descriptive names and stay as they are.

The rename only compiles if the routines umu, uot, uqf, utw, uvi and uxe are renamed to StaticObjectCleanup22–27 wherever they are defined. Every caller of the old Register…AtExit names, probably the module's static-initialization sequence, also has to switch to the new names. That still needs a look across the project. I must also make sure numbers 22–27 don't clash with any other part's numbering. No test should see a difference in behaviour. A build that succeeds, plus a check that each registrar still queues the cleanup with the same number, pins this down.